The problem template for a young concrete wall cast against an old wall refers to enum members that the description and result types do not define: filling type, PLS restraint kinds and limits, block bound types, and the value and source kinds of the result diagrams. Sibling templates have the same fault, and the project will not build while it remains. The template should use only members the enums actually have, choosing those closest to its intent. The block layout, bound names, translation keys and the set of diagrams should stay as they are.

This template builds two blocks: the old wall, blockOC, and the young wall, blockYC. It marks the young wall as young concrete and gives it a filling type. When IsPLS is set, it also sets the three PLS restraint parts. It then finds each edge by its midpoint with a 5e-4 tolerance, names it, and gives it a bound type and, except for the old wall's upper left side, a handling. Last, it registers animated colour maps and min/max/average curves for the temperature results and, when IsPLS is set, for the stress results. Every enum value it picks (StartFilling, Restrained, Free, YoungLimitTo70Percent, Other, YoungConcrete, Temp, TempFlowE1, TempLimit, Bulk, Sxx through StmRatio, Average) seems not to be a member of the types it is used with. That is why the build fails. The sibling templates for ground, insulation and wall sections fail the same way, each with its own set of names.

I want to map each name onto a real member by meaning, and I will keep the code around it as it is. The young wall's filling becomes HeightSpeed. That matches what I am giving the wall blocks in the other templates. Bounds that get a handling become NORMAL. The old wall's upper left side becomes COPY, because it takes its conditions from the young wall's left side, which is looked up right after it. For restraint, translation and vertical rotation become Full, and horizontal rotation becomes Factor. I keep 0.1 as the value and set the limit to NoLimit on all three parts. In the other templates I am giving horizontal rotation NonZero, but for this one NoLimit is the choice.

The temperature diagrams move to the Heat source. Their values become Temperature, Maturity and Strength, taking the slots of the three old names. The PLS diagrams move to the Stress source. In order, they become Stress, StressRatio, Strain, StrainRatio, EffectiveEmodulus and TensileStrength. The order, the XI keys and the Swedish display strings stay the same, so saved translations still line up.

I could instead add the missing names to the enums, but I reject that. Those types are shared by every template and are probably part of what gets stored with a problem. Growing them to fit template-local names would spread the damage. The templates should follow the model, not the other way round.

Some edge cases need care. The old limit intent, a young-concrete limit at seventy percent, has no matching member, so the restraint meaning really does change. That needs a check against the solver's expectations, not just a passing build. The IsPLS branches matter as well: when IsPLS is false, no stress diagrams and no restraints should appear. Several comments still mention the old names: "horizontal rotation is free", the TempFlowE1/TempLimit curves, and the Stm/StmRatio curves. They still need a look so they don't mislead. The remaining templates, beyond the three siblings I am touching alongside this one, also need the same pass.

A test should build this template both with and without PLS. It should check that the young block has HeightSpeed filling. It should check that the named bounds carry NORMAL, except for the upper-left old-wall bound, which carries COPY. It should confirm the restraint parts hold Full, Full and Factor, each with 0.1 and NoLimit. Finally, it should check that the diagram list has the expected value and source pairs in order. The Maturity and Strength curves and the last two stress curves should list only blockYC. The other curves should also cover blockOC.